The ARMGraph2 source files and many other files across the ARM application import namespaces they never use, such as analogue-data, data-parser, CZG vector and input namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. Only the imports actually needed should remain.

This file in the Melrevio.ARM.ARMGraph2 namespace imports Melrevio.ARMLib.AnalogueData, Melrevio.ARMLib.DataParsers, Melrevio.CZGLib.CZG.CzgVectors, Melrevio.CZGLib.CZG.CzgInputs and CZG2.DataParsers. Nothing in the file seems to use them. They were probably left behind when code moved elsewhere. Its sibling ARMGraph2 file has the same stale block, and other forms import Devices, SD, LCD, ADC, Runtime and similar namespaces they no longer use. So I am cleaning up all of them together rather than one file at a time. I drop only the unused directives and leave the remaining order alone, even where it is not alphabetical, so the change stays small and easy to review.

The main risk is an extension method or a type that is resolved through one of these namespaces without its name appearing anywhere. A search will not catch that, so a full build of every configuration is the real check. There is also a newly added Properties Settings class. I still need to look at why it is needed and confirm that the Properties references resolve against it. No behaviour should change. The test is a clean build with no new errors and fewer unused-using warnings.